The trading manager's comments have become noisy and partly misleading. Many summaries and inline comments open with shouted tags like "NEW METHOD:", "UPDATED PROCESSING:" or "NEW:" that describe history rather than behaviour, one comment misspells "timer", and a using directive carries a stray note. A log line interpolates a literal number for no reason. Also, the next martingale level is computed as a decimal, although levels are whole numbers compared against the configured maximum. I want the comments to describe what the code does, and the level arithmetic to use an integer type, with trading behaviour unchanged.

This class drives auto-trading on a timer, runs a Supertrend-style analysis per pair and manages martingale cycles through a MartingaleTracker per symbol. Across the file, doc comments and inline comments were written as change notes: "ОБНОВЛЕННАЯ ОБРАБОТКА СТРАТЕГИЙ: Теперь с…", "НОВЫЙ МЕТОД: …", "НОВОЕ: …", "НОВАЯ ЛОГИКА: …". Once the code is in place, "new" and "updated" carry no information and will only get staler. The using for System.Collections.Generic carries a note saying it is added for Dictionary, which is obvious. And the comment above the DispatcherTimer setup says "Тайдер" instead of "Таймер".

The plan is to rewrite each of these comments so it plainly states what the member does. For MartingaleTracker, ProcessTradingStrategies, ProcessPairStrategy, StartMartingaleCycle, CancelTriggerOrdersForSymbol, ProcessMartingaleCycle and HandlePositionClosed I drop the prefix and keep the descriptive part, lightly rephrased where the prefix made the sentence awkward. I'm not expanding or restructuring the documentation beyond that; the goal is accuracy, not new prose.

Two spots are real code rather than comments. In ProcessPairStrategy, the warning about too few candles interpolates a constant as "{500}" inside an interpolated string. That braces-around-a-literal form adds nothing; writing the number directly produces the same text. It matches the `candles.Count < 500` check just above it, so the message stays consistent with the condition. I leave the condition and the other log lines as they are.

The more meaningful one is in the trigger-order setup: nextLevel is declared as decimal and assigned tracker.Level + 1. The comparison `nextLevel >= pairSettings.MaxMartingaleLevels` probably works through implicit conversion, but a level is a count, and treating it as decimal invites confusion and odd formatting in logs such as "Для уровня: {nextLevel}". Declaring it as int expresses intent. I need to check that tracker.Level and MaxMartingaleLevels are integral; if Level is an int, assignment is fine, and if it were decimal this would fail to compile, which is a useful check in itself. I also want to check that nextLevel isn't later passed somewhere expecting a decimal; from the code around it, it's used in the max-level comparison and in a log line, both fine with int.

Edge cases are minimal since behaviour is meant to stay identical. The `>=` bound against MaxMartingaleLevels keeps its meaning for integers, so the point at which the trigger is not created doesn't move. The log output changes only if decimal formatting differed from int formatting for whole values; for a value like 2 both print "2", so no visible difference is expected. The inline "Проверяем активный мартингейл" check on _martingaleTrackers.ContainsKey stays as is.

No other files need changes. For testing, a unit test around the trigger-creation path would be worth having: with Level one below the maximum it should log the max-level message and skip the trigger, and with a lower level it should create one and log the correct level number. A check that the low-candle warning still reads "500 свечей" pins the log text. Otherwise a build confirming the int type compiles is the main verification.